Tests that exercise a phone build only flip GameSession's OUYA flag. The build settings still name OUYA, so code that reads the platform from them behaves as if on OUYA. That helper also lives in one test class, and edited settings can carry over into later tests. Every engine test should be able to fake a phone build consistently, and each test should start from the shipped settings.

Today the EngineTest constructor sets PERSISTENT_DATA_PATH and calls EngineHost.Reset. The private PhoneBuild in MenuTests only sets GameSession.isOuyaBuild to false. The shipped build settings are an OUYA build's, and BuildPrefs keeps them in a static _prefs field. Anything that reads "platform" from them still sees OUYA. Any test that edits that table would also leak the change into the next test. So the constructor will null _prefs through reflection, which forces a fresh load per test. PhoneBuild moves up into EngineTest, where it sets the prefs' "platform" to "Android" and also clears isOuyaBuild. Setting the flag alone isn't enough: GameSession reads the settings on waking, and other code probably reads the platform string too.

MenuTests drops its own copy. ScreenEffectTests' quality-level test and AchievementTests' Google Play test call PhoneBuild, since they cover phone paths. The DebugToolTests assertion should read "Platform: OUYA", because a test that doesn't fake a phone build now sees the shipped settings.